The message classes in game.message, starting with the mail list reply, depend on file-level using directives for System, System.Collections.Generic and the Google.ProtocolBuffers namespaces, and refer to types by short names. A type name in our own namespace or a new import can make them ambiguous or break them. Callers also cannot get a field's wire number without hard-coding it. I want these classes to compile without imports, to give each field's number to callers, and to follow one readable layout. Wire behaviour must not change, so client and server stay compatible.

SCMailList has a repeated PBMail field (number 1) and two optional int32 fields, Isfull (2) and FriendIsfull (3). It resolves CodedOutputStream, PopsicleList, Lists, WireFormat and IList through using directives. SerializedSize memoizes its result. WriteTo writes each mail as a length-delimited record under tag 1, then the two ints when they are set. MergeFrom reads tags until ReadTag returns 0 and recognises 10, 16 and 24. Other tags match no case and do nothing. The code works, but it is dense one-liners, and it breaks if a short name stops resolving the way it does today.

The cause is that the code depends on its imports. If anything in game.message, or a new using, brings in a name like List, System or CodedOutputStream, these classes may fail to compile or, worse, bind to the wrong type. I want to remove the using block and qualify every reference. Our own types get global::game.message. System types get global::System. The protobuf runtime gets its full Google.ProtocolBuffers path. I could keep the usings and add aliases, but that leaves the file tied to its header. Full qualification makes each class stand alone. I also want a public constant per field holding its number, so callers can refer to field 1, 2 or 3 without writing the literal. Every accessor expands to block form so all the message classes share one layout. SCguaguale, SCchouka, SCAskPVPList and the rest get the same treatment.

In MergeFrom I am moving the end-of-stream check into the switch, so the loop becomes while (true) and tag 0 returns _this. This is only a reshaping. Tag 0 still ends the read, 10, 16 and 24 still fill the same fields, and any other tag now falls to a default case that does nothing, just as it matched no case and did nothing before. The sub-message is still a new PBMail read with ReadMessage and appended through AddPbMail.

In SerializedSize I am inlining the per-mail size, so element.SerializedSize() is called twice per element. That probably costs little if PBMail memoizes its size the way this class does, but I should check PBMail before relying on it. The int fields still count only when HasIsfull or HasFriendIsfull is true. For a set field whose value is 0, both the size and WriteTo still include it. In the sibling classes, repeated int fields are sized as the varint sizes without tags plus one byte per element. With field numbers below 16 that equals what ComputeInt32Size gave before, so their output length should not change. The WriteTo there now adds a count check before the loop. I need to confirm it still writes one tagged value per element, because anything else would change the wire format.

The remaining work is mechanical but wide. Every message class that uses the old imports gets the same treatment. Then I need to check that nothing in the project still depends on those usings being present in these files, for example a partial class or extension code that leans on them.

Tests should pin down byte-for-byte output. A SCMailList with zero, one and several mails, with Isfull and FriendIsfull each set and unset, must serialize to exactly the bytes the current code produces. SerializedSize must match the written length. A round trip through MergeFrom must restore the same counts and values, and IsInitialized must still return false when any contained mail is uninitialized. The new field-number constants should also be checked against 1, 2 and 3.